The scene fixtures build child objects that scripts look up by name, and these names do not match what the game scripts expect. The dirt pieces under each shed and the spawn points under each land parent are named with a space before the index. Lookups like "dirt0" or "spawn0" therefore find nothing. The fixtures also give the hand-tutorial script no tutorial name and no counter. The fixture scenes should match what the scripts expect, so tests exercise real behaviour and do not fail on missing objects or unset values.

The `Scenes` table builds fixture objects for each "Class.field" key. For `ShedDirtManager.shedDirtObj` it creates 8 objects, each with 14 inactive children named "dirt " plus the index. For `cultivationScript_togrowCrps.lands_spwanpointsParent` it creates 8 parents, each with 3 children named "spawn " plus the index, placed at (2k, 0, 5i). The space is the problem. Scripts that find these children by name probably concatenate the prefix and the index directly. A lookup for "dirt3" never matches "dirt 3", so the transform comes back null, or the shed never shows dirt. I still need to check the actual lookup strings in ShedDirtManager and the cultivation script, but I expect "dirt" and "spawn" with no separator.

The smallest fix is to drop the space in the generated names. That is better than changing the scripts, because the fixtures exist to mirror the scene. Counts, active state and positions stay the same. Only the names change.

`HandShowAndHideScript` also needs values in the field-value table the scenes inject. Its `tutorialName` should be a real tutorial key, and I'll use "buttons_des". Its `cntrValue` should start at 0, so the script starts at the first step and doesn't crash or skip on a default null string. I add both next to the other per-class values so they are handled like the rest.

A test should pin down three things. The shed dirt lookup for index 0 and index 13 resolves under each of the 8 sheds. The spawn lookup for index 0 through 2 returns the positioned children. HandShowAndHideScript starts with the expected tutorial name and a counter of zero.